The speed graph's 250 ms sample interval is written out as a bare number in the main window in two places: the timer that samples throughput, and the calculation that spreads a finished transfer's bytes across graph samples. If the speed monitor's interval ever changes, these copies silently drift, and backfilled transfers get spread over the wrong number of samples. Both places should follow the speed monitor's own sample interval. While touching this code, the Connect button's white text colour should read as plain white rather than an ARGB literal.

Right now the main window builds `_speedTimer` with a literal 250 ms interval. After a transfer it computes `backfillSamples` by dividing the elapsed time since `startTime` by the same literal 250, with a floor of 1, before calling `_speedMonitor.BackfillTransfer`. The graph samples live in `SpeedMonitor`, so the window holds two copies of a number it does not own. Nothing breaks today, but if someone retunes the sample rate in the monitor, the tick rate and the backfill count go wrong without any error.

`SpeedMonitor` probably already exposes the interval as `SampleIntervalMs`. I want to confirm that and that it is a compile-time constant or a static value of a numeric type that fits both uses. `TimeSpan.FromMilliseconds` takes a double, and the backfill division is already done in double arithmetic before the cast to int, so an int or a double constant works in both spots. Keeping one source, rather than adding a second constant local to the window, is the point. A window-level constant would just move the duplication. The comment above the backfill still describes 250 ms samples and a 3 s transfer filling 12 samples. That stays correct only while the monitor's value is 250, so it should be reworded or checked if the interval ever changes.

The `Math.Max(..., 1)` floor stays as it is. A transfer shorter than one interval still counts as one sample, and the cast still truncates partial samples. Those semantics don't change. Only the divisor's source does.

The Foreground brush is set in three places: the initial state, the connected state and the reset after disconnect. Each uses `FromArgb(255, 255, 255, 255)`, which is just opaque white. Switching these to `Colors.White` makes them readable. I need to check that `Colors` resolves in this file to the same colour type that `SolidColorBrush` expects. The background colours are real brand values, so they stay as ARGB. A useful test checks that a transfer lasting N sample intervals backfills N samples, and that one shorter than a single interval backfills exactly one.